The admin panel's close message carries a flag described as "close the parent dialog", but that is no longer what the flag means. It now decides whether the panel goes back to its module list or slides closed and stays on the current module. The user-reset module still passes the old flag and has comments about the parent dialog staying open, which misleads readers. The module should use the flag under its current meaning. After a level reset or a full user reset, the panel should slide closed and stay on that module. The file also carries many unused imports that should be dropped.

In this module, the level-reset handler calls UserLevelNetCommand.ResetUserLevel with the input text. The confirmed full-reset path hides the confirmation panel and calls UserDataNetCommand.ResetUser. Both paths then publish LogoutSocialPayload followed by AdminPanelClosePayload with closeParentDialog set to false. The comment beside the level path says only the admin panel closes and the parent dialog stays open. The payload's constructor argument is now named backToMain and means "return the panel to its module list", so these named-argument calls no longer compile. The comment also describes behaviour the flag does not control.

The fix at both call sites is to pass backToMain: false. The ordering stays as it is, with the logout published before the close. After a reset the panel should slide closed and remain on this module rather than jump back to the list. I'll rewrite the comment to say exactly that. I'm not tempted to pass true here to mimic the old "keep things open" intent, because the two flags don't map onto each other. The slot-jump module is the one that should return to the list, and it passes true alongside its transition.

While I'm in the file I'll drop the imports nothing uses: the managers and current-user-data interfaces, the networking interfaces, managers, parsers and request commands, Newtonsoft.Json.Linq and DG.Tweening. I still need to confirm nothing remaining relies on them. Networking.Commands and SocialPayloads stay, since the net commands and the logout payload come from there. BRIRENEX.Common.Network.Interfaces and the local-data-settings interfaces stay as well. Sibling admin modules and a few dialogs get the same cleanup and the parameter renames on their own payload calls. I should probably search the project for any other remaining closeParentDialog usages.

A test should publish each reset path and check the order: the logout payload first, then a close payload with backToMain false. Afterwards the panel should be closed and still on this module, and no return to the module list should happen. The confirmation-panel path also needs its panel hidden before the reset request goes out.